Some local names in the project convertor and elsewhere are single letters or cryptic abbreviations. In the converter's save routine, the XmlSerializer is held in a variable called `x`, which says nothing about its role. Rename such locals to descriptive names so the code reads clearly. Behaviour must not change.

In the ProjectConvertor save path, the code builds an XmlSerializer for ProjectInfo and stores it in a local named `x`. Inside a try block it serializes projInfo into a MemoryStream through `x`. It then writes the bytes to fileName and prints a success message. The logic is fine. The only problem is that `x` gives a reader no clue what it holds, which is the same issue as names like `a`, `f1`, `pf` and `ph` elsewhere in the codebase.

I'll rename it to `serializer` and update its one use in the Serialize call. Nothing else references the local, so the rename is contained in this method, and the stream handling, output and messages stay the same. I'm not restructuring or extracting anything, because the point is readability, not new behaviour. A test only needs to confirm that converting a project still writes the same XML file and prints the same success line.